A few spots in this class carry redundant conversions: calling ToString() on an element that is probably already a string when appending to zhu, and casting an already-typed Stream to System.IO.Stream before constructing a StreamReader. Clean these up so the code reads plainly, with no change in behavior.

The loop that builds zhu appends widths[i].ToString(). widths[0] is placed directly into a string array alongside zhu and explanation, so widths is probably a string array, which makes ToString() a no-op. In the two web-reading methods, wClient.OpenRead returns a Stream that is stored in a variable declared as Stream, yet it is cast to (System.IO.Stream) again before being passed to the StreamReader constructor. Both are noise that suggests a type mismatch where none exists.

I am only dropping the redundant call and the redundant cast, not reworking the WebClient and StreamReader handling, because the goal is readability with identical behavior. One edge case: on a null string element, ToString() would throw, but concatenation treats it as empty. I should check how widths is filled to confirm no element is null and that nothing relies on that throw. A test should check that the content array and the downloaded text come out unchanged.